The generated table classes, t_PM_PD among them, carry more than is used. Each has a per-field enum, a GetColName lookup that indexes the column list by that enum, and column-name constants nobody references. That is dead surface that has to be kept in sync with the column list by hand. Trim these classes to what callers actually use, leaving the column data itself unchanged.

Right now t_PM_PD declares en_PM_PD, numbered from 0 to match mCols. GetColName(index) returns Cols(index), and its return type is left undeclared. The comment on mCols warns that its order has to follow the enum. The class also exposes c_Program_ID and c_Product_ID next to c_PM_PD_ID, c_No and c_Plan_Include. The enum and GetColName only make sense together, and they tie the column order to a second declaration that can drift. I intend to delete the region holding the enum, delete GetColName, delete the two unused constants, and cut the mCols comment down to "Lower-case column names." I could keep GetColName and type it properly, but that keeps the ordering coupling for a method I don't plan to keep using.

mCols itself stays as it is. It still lists program_id and product_id, so only the named constants go, not the columns. Before deleting anything I still need to search the project for en_PM_PD, GetColName, t_PM_PD.c_Program_ID and t_PM_PD.c_Product_ID. The same cleanup goes into t_Product, t_Ps_Version and t_Program. A build of the whole solution is the real test. A quick check should also confirm that Cols for t_PM_PD still returns all five names in their existing order.